Tilt test runs misbehave in two ways. A sub-unit whose current sensor position is below maxTilt gets a wrapped, nonsense target position instead of being held at the minimum. Step results are also never reported to the shared run result, so the run cannot track pass or fail reliably.

In the min/max target selection, CurrentSensorPosition - maxTilt is evaluated with unsigned math. When the current position is below maxTilt, the difference wraps to a huge value. The test against minPositionRange is then false, and the subtraction that follows also wraps, producing a wild target. I want that case to clamp to minPositionRange. Casting the position to long before subtracting is the narrowest fix. Changing the field types or adding a separate guard would ripple further. Positions exactly equal to maxTilt already clamp and should keep doing so.

The step returns its result, but that result never reaches the run-level result in the shared args. I'll call mArgs.Result.UpdateResult(result) at the end of the processing block. The sibling scripts need the same call, and the find-range dispatcher must return what FindRange1 or SetEndPositionAfterFindRange produce instead of discarding it. A test should run a full multi-tilt run to its end and check that movements are counted, every record passes, and the reports are saved.